When a row's height changes, the cell notes below that row stay where they were and drift away from their cells. The sheet also has no clean way to ask the note container to lay itself out again (for example after a zoom change), to check whether note updates are held back, to end a note move in progress, or to tear all notes down when the sheet is disposed. Notes should track their cells through row resizes, zoom and disposal, and UI-changing notifications from notes should reach listeners reliably.

Right now the notes container can shift notes for inserted columns, and it has an empty `OnRowsChanging` hook, but nothing reacts when a row is resized. Every note below that row keeps its old `Top`, so after the resize it sits beside the wrong cell. There is also nothing the sheet can call to re-apply the sheet's zoom and refresh, to close the note editor and clear `Changing` after a move, or to dispose the notes. The UI-changing handler on an element calls `m_ah(e)` directly. That name is unclear, so I'd rather route it through `FireUIChanging()`, which is probably the container's usual way of raising the event. I still need to check that it does the same job.

For resizing I'll shift by the difference instead of running a full relayout. `UpdateTopByRowSizeChanged` computes newHeight minus oldHeight and returns early when that is zero. It then adds the difference to `Top` only for `CellNote`s whose `Row` is strictly greater than the resized row. A note on that row keeps its top, since the row's top edge does not move. `UpdateLayout` respects `suppressUpdates`. It takes the zoom from `SheetView` when there is one and otherwise keeps the current value, then calls `Refresh`. `DisposeNotes` first closes the editor, copies `ContainedObjects` into an array and clears the container, and only then disposes each item. That way disposal can't change the collection while it is being walked.

The sheet side still has to call these methods on row resize, zoom, the end of a move and disposal. That wiring needs a look. Tests should check that a note below the row moves by exactly the difference, that a note on the row does not move, and that a zero difference changes nothing. They should also check that a suspended layout does not touch zoom, and that disposal leaves the container empty with every note disposed.